The scheduling code in the explorer has method names that say the opposite of what the methods do, and some are misspelled. The routines that take a resource out of the backup schedule are named as if they add to it, and the routine that puts a list item into the schedule is named as if it takes it out. One helper is misspelled "Resourse", and another misspells "Exchange". A checkbox-state helper is named as a setter when it works out and returns a state. This misleads anyone reading or changing the check/uncheck paths. The names should match what each method does, with no change in behaviour.

The explorer's schedule-editing code has pairs such as AddResourceToSchedule and RemoveResourceToSchedule. The remove family all say "ToSchedule": the file-system one, RemoveExchangeResourceToSchedule, RemoveSQLResourceToSchedule and RemoveSystemStateResourceToSchedule. They clear entries, mark TaskModified, and in the Exchange case call themselves on the parent node. AddListItemFromSchedule is the reverse mistake: the list view calls it when an unchecked item is clicked, so it adds. GetParentResourceForCurrentResourse has a typo. SetExchnageVssTreeNodeState has one too. SetCheckBoxStates computes and returns a CheckBoxStates value rather than setting anything. None of this is a runtime fault. It is a readability problem that makes the toggle logic easy to misread.

I'm doing a plain rename: the Remove* methods become *FromSchedule, AddListItemFromSchedule becomes AddListItemToSchedule, the two typos are fixed, and SetCheckBoxStates becomes GetCheckBoxState. The singular fits a method that returns a single state. I could add wrappers that keep the old names, but these are all private members of one partial class. No outside caller depends on them, so aliases would only keep the confusing names alive.

What else has to change is every call site. These are the tree-view after-check handler, the list-view click handlers, the recursive Exchange call inside RemoveExchangeResourceFromSchedule, the GetParentResourceForCurrentResource call in RemoveResourceFromSchedule, and the places that compute child and node checkbox states. The partial-class files compile together, so a missed reference is a build error rather than a silent bug. I should still search the whole project, including any designer-generated event wiring and any reflection or string-based lookups, in case a name is used as text somewhere.

Behaviour must stay identical, so tests should pin down the observable schedule effects, not the names. Checking and unchecking file, SQL, Exchange and system-state nodes should add and remove the same entries as before. Removing a child of a scheduled folder should still break the ancestor into its remaining children. Clicking an unchecked list item should still schedule it. Recomputed checkbox states for indeterminate nodes should come out unchanged.